The lerp callbacks in BoostApplicationPanelScript take parameters named arg1 and arg2. These names hide what the values are: the current interpolated vector and whether the lerp has finished. Readers have to work that out from how the values are used. The callbacks should use names that say what they hold, with no change in behaviour.

Two anonymous delegates go to Lerp. In the animation one, arg1 is the scale applied to currentAnimation's localScale, and arg2 gates the completion work: destroying the animation and moving to the next queued one. In the stripe one, arg1's x component becomes a grey Color32 whose alpha equals its brightness, and arg2 hides stripeImage. I'll rename them to scale/finished and value/finished. In the stripe case the vector is not a scale, so a neutral name fits better there. The same cleanup is happening elsewhere in the project, for example flag becoming veilDrawn and f becoming inHole in VeilAndHole, so this keeps the style consistent.

This is a pure rename inside delegate bodies. Parameter names don't affect the delegate signature, so the Lerp calls and callers stay as they are. The one risk is a missed reference. Every use of arg1 and arg2 sits inside these two delegates, so the compiler will flag any I miss. No new test is needed. Existing checks on the scale-up animation and the stripe fade should pass unchanged.